The Peddler's effect codes are bare integers. On the server, buys, refusals, gems handed over, swings, hurts, death and leaving each send a literal 1 through 7. On the client, the handler matches those same literals. Nothing but a comment ties the two ends together, so a mistyped number or a renumbering on one side silently plays the wrong sound or skips the death and leave handling. I want each effect referred to by a readable name that both sender and receiver share. Behaviour and wire values must stay exactly as they are now.

Today every place that announces a Peddler event calls Net.SendFx with a literal number. Giving a gem sends 4, the swing sends 5, taking damage sends 6, Die sends 7, starting to leave sends 2, and a refused trade sends 3 from three separate early returns. A completed purchase sends 1. The client handler is an if/else chain on the same numbers. The only thing keeping sender and receiver in agreement is a comment listing "1 buy, 2 leaving, 3 declined, 4 gem received, 5 swing, 6 hurt, 7 death". That is fragile. The death branch sets Dead and closes the TradeMenu, and the leave branch sets Leaving and closes it too. A wrong digit on either side would leave a client thinking the Peddler is still trading after he has gone, with no error to point at the mismatch.

The fix is to give each code a name on Net, which already owns SendFx and is the natural home for the wire protocol. I'll name them FxBuy, FxLeave, FxNo, FxGive, FxSwing, FxHurt and FxDie. Both the send sites and the handler then read those names. I'll declare them as const ints holding exactly the current values, so nothing changes on the wire and mixed versions still interoperate. Other parts of the mod already use this style: the angel code sends named AngelNet fx such as FxFlash and FxClick. Matching that keeps the code base consistent.

I also considered an enum. It would push casts into SendFx and into the handler's parameter, and it doesn't fit how the angel side is written, so plain constants on Net seem the smaller and more uniform step. Turning the if/else chain into a switch would be possible once the values are const. But that reshapes more code than needed, so I'll keep the chain and only swap the literals for the names. The order of the branches doesn't matter, because each value appears once.

The edge cases are the three FxNo sites in the trade path: the bad index or leaving check, the out-of-stock or short-on-halves check, and the failed special. All must keep sending the declined code, and all still return before any payment is taken. The FxBuy send stays after the stock and hand updates. FxHurt is still sent before the hp check. That means a killing blow produces the hurt sound and then FxDie from Die, just as it does now. The comments that cite numbers ("fx 7", "fx 3", the list in the handler) can stay, since they remain true, though they now duplicate the names.

Nothing else in this file needs to change, apart from adding the constants in Net itself. A sweep for any remaining SendFx call with a numeric argument is worth doing, so that no path is left on a literal. In the same cleanup pass I'm also replacing bare magic values elsewhere: the NavMesh area mask -1 becomes NavMesh.AllAreas, the host sender check 0UL becomes NetworkManager.ServerClientId, and the Harmony priority becomes Priority.Last. Each of those should resolve to the value it replaces, and that is worth confirming.

A test should pin the numeric values of the new constants to 1 through 7 exactly as listed, since that is the compatibility contract. It should also check that the handler responds to each one. Receiving FxDie sets Dead and closes an open TradeMenu for this Peddler, FxLeave sets Leaving and closes it, and an invalid offer index produces FxNo with the hand unchanged.